The constructed-feature classes that read filter and ellipse settings from PC-DMIS commands refer to the linear/polar mode and in/out enums by a name that no longer matches where those enums are declared. The references need to point at the enums as they are now declared, so the library builds again alongside the newly added plane and alignment classes. Behaviour must not change: defaults stay Polar and OUT, and raw toggle values from PC-DMIS must still map straight onto these enums.

In the filter-settings class, ModeType, its backing field, initialize() and the FromPcdmisCommand-style reader all spell the type as Enum.LinearPolarTypeEnum. FilterFilterTypeEnum, used right beside it, is spelled the same way. Inside PcDmisDispatcher.ConstructedFeatures, "Enum." probably resolves to the PcDmisDispatcher.Enum namespace. So a qualified name only works while the type lives exactly there. LinearPolarTypeEnum, and InOutTypeEnum in the ellipse-like class, are probably now reachable only by their plain names, most likely through a using directive. The new ConstructedPlane and alignment files already use bare enum names after "using PcDmisDispatcher.Enum;". I still need to check where each enum is declared before I trust that.

The smallest fix is to drop the prefix wherever these two types appear: the property type, the field initializer, the reset in initialize(), and the cast of the toggle value. I'm leaving FilterFilterTypeEnum qualified, because its qualified form probably still resolves, and changing it would widen the edit for no reason. I'd rather not add a type alias or restore the old declaration location. That would leave two competing ways to name the same enum across the library, and the new files have already chosen the plain name.

The easy edge case is the direct cast from get_GetToggleValue. The comments say enum values must equal PC-DMIS toggle numbers. So I must confirm the enum I now bind to is the one with those numeric values, not a look-alike with different ordering. A test should check that the project compiles. It should also check that a fresh object defaults to Polar and OUT, and that reading a command whose toggle is set to each mode yields the matching enum member.